The persistence code opens a new database context for each call and never releases it, so connections and tracking state leak over a session. Each context should be disposed when its work is done, and history queries must still return usable results afterwards.

Right now the player property getter, AugmentHistory and HistoryOfPlayForGame each create a new DataContext and simply drop it. Nothing disposes it, so each call probably holds its connection and change tracker until the garbage collector finalises the object. The simplest fix is a using declaration on each context, so disposal happens when the method exits. I prefer that over a shared long-lived context, which would change tracking behaviour across calls.

HistoryOfPlayForGame is the tricky one. It already materialises the query with ToArray before mapping, but the outer select stays lazy. The ToRecordOfPlay mapping would then run whenever the caller enumerates, which is after the method has returned and the context is gone. Adding a second ToArray makes the mapping run while the context is still alive. The comment needs updating to say this. In the getter, I still need to check that p is not touched after the context is disposed, for example through lazy-loaded navigation properties. A test should call HistoryOfPlayForGame and enumerate the result afterwards, possibly twice, and check that it does not throw and that the records match the game id.